The bar-visit reward popup builds its item message with item-type constants from a separate definitions namespace, while the rest of the client is being moved onto one shared item-type enum. The popup should recognize parts, normal (time) items and treasure boxes through that shared enum so the type codes stay consistent across screens and the old definitions can eventually go.

Right now VBarVisitPopup walks the reward array and checks arrItem[1] against ConstDefine.ITEM_TYPE.PART, NORMAL_ITEM and TREASURE_BOX to decide whether to look up a part, normal or treasure-box name for getMsg. That is one of several places that each carry their own copy of the item-type codes: ConstantData.ITEM_TYPE, GameDataType.Kind and DefaultItemType elsewhere. I'm moving all of them to Enums.ItemType, mapping PART to PartsItem, NORMAL_ITEM to TimeItem and TREASURE_BOX to TreasureItem. Once nothing here uses ConstDefine, the Model.Defines import can go, and the Model.GameData.enums import looks unused too, so I drop it.

The thing to get right is that the enum values equal the old integers, because arrItem[1] comes from server data. A mismatch would quietly leave names out of the message rather than break anything. I still need to check Enums.ItemType against ConstDefine.ITEM_TYPE. A test should feed a reward array holding one of each type and check that all three names show up, comma-separated.